When a player opens an equip slot and picks the kung fu or item that is already in that slot, the piece ends up marked as not worn by any hero, even though it still sits in the slot. The same happens with gems. Re-selecting the current piece should leave it worn by that hero.

In the selection handler, both the kung fu branch and the item branch first set `model.heroId = heroId` on the chosen piece. They then look up whatever is currently in `data1.listKungfu[slotItem]` or `data1.listItems[slotItem]` and set that piece's `heroId` to 0. If the player picks the piece already in the slot, `getKungFu` or `getItem` probably returns the same model instance. The clear then undoes the assignment just made, and the slot holds a piece whose `heroId` is 0.

The simplest fix is ordering: clear the old occupant first, then mark the new piece as worn, then write it into the slot. I could add an explicit "same id" check and return early, but reordering covers that case without a new branch. It also keeps the existing `needUpdate` handling for a piece taken from another hero. The gem equip path has the same order, so it gets the same swap. The existing assumption that the slot already holds an item is unchanged. A test should pin down two things: re-selecting the current kung fu, item or gem keeps its `heroId`, and swapping in a different piece clears the old one and assigns the new one.